In the ribbon's filter drop-downs, checking a category or a column can record it twice. The checkbox binding also fires a Checked event when the drop-down is first opened, so entries that are already selected get added again. Category filters and column lists end up with repeated names or indices, and unchecking then removes only one copy, so the item stays in effect. Each category and each column index should appear at most once, whether the control is on the matrix page or the scanner page.

The category handler rebuilds CategoryFilters with Distinct() and then appends the category without checking for it. Its comment says a name can appear at most twice until the next edit, and Remove deletes only the first match. The column handler is worse. It appends the index to ColumnsList directly, with no de-duplication at all, so the saved list can repeat an index. The cause is that the binding raises Checked when the drop-down first opens, for items that are already checked. Those items get pushed in again. After that, unchecking leaves a stale copy behind, so the filter or column stays active even though it looks unchecked.

The fix is to add only when the list does not already contain the value. I keep the Distinct() rebuild on the category lists because it also cleans up duplicates that earlier sessions may have saved. A Contains guard is the smallest change. It needs no changes to how the Remove paths work, since with single entries their first-match removal becomes correct. I could instead suppress the event while the drop-down opens, but that depends on timing in the binding and is easier to break.

I apply the change in both the IsMatrixPanel branch and the pageScanner branch, and I rewrite the comments to match. ColumnsList still gets no cleanup of duplicates that were saved earlier, so a stale duplicate could survive there. That is worth a follow-up look. A test should open the drop-down with items already checked, then check and uncheck each one on both panels, and assert that every value appears once and is gone after unchecking.